In the clip button script, the field holding the clip object's Animation is named `sr`, a name that reads like a sprite renderer and hides that it drives the gate animation. Anyone reading `GateOpen` or `GateClosed` has to trace back to see what it is. Give it a name that says what it controls, with gate behaviour left exactly as it is now.

Right now `sr` is a private Animation taken from the "clip" GameObject when the script starts up. `GateOpen` uses it to play "gateDown" forward from normalizedTime 0 at speed 1, and `GateClosed` plays the same clip backward from normalizedTime 1 at speed -1. The name `sr` gives no sense of that, and it sits beside `sr2`, an AudioSource, and `anim2`, another Animation, so the three are easy to confuse. I am renaming `sr` to `gateAnim`, since its only uses are the gate clip. This is a pure rename and should change no behaviour.

I will leave `sr2` and `anim2` alone for now. They probably deserve clearer names too, but I haven't checked how `anim2` is used. The field is private, so no other script or serialized Inspector value depends on its name, and the edit stays inside this class: the declaration, the assignment, and the six uses in the two gate methods. Testing is manual. The gate should still open and close in play mode, and the project should still compile.